In the camera's player-detection code, the names are swapped. The vector called the "delta" gets flattened and normalised, while the one called the "direction" supplies the distance. Detection works, but the code is easy to misread. Make each name match what the vector holds, without changing who gets seen.

Right now `CameraToPlayerDelta` is the raw player-minus-camera vector, and `CameraToPlayerDirection` starts as a copy of it. `Vector3` is a struct, so the copy is independent. The code then zeroes `y` on the delta and normalises it, uses it for the `Vector3.Angle` test against `Forward`, and takes the distance from the untouched "direction". The result is right: the angle is measured in the horizontal plane and the range check uses the full 3D distance. Only the names are backwards. I'll flatten and normalise `CameraToPlayerDirection`, use it for the angle, and take the magnitude of `CameraToPlayerDelta`. Swapping the names in the declarations would also work, but this keeps "delta" meaning the raw difference.

Behaviour must not change. The range check still includes height, and the cone check against `_cameraAngle / 2f` still ignores it. A test should put the player well above or below the camera. It should confirm that the angle ignores the height difference while the distance counts it against `_cameraRange`. It should also confirm that an invisible player is never seen.